The UI tests cannot yet check the live status readings. We need tests that compare the form's fields against what the stub device reports, and that wait for the next status poll after the device state changes. Without them, regressions in the readings, charts and warnings go unnoticed.

The test fixture can already send a command through Status, which returns the device's reply with carriage returns stripped. It can also wait on a UI condition with WaitFor. It has no way to take one field from the colon-separated PA line, and no way to wait until the form's status loop has run again after a test changes the device, for example by switching output 3 on. So I want a small PA(index) helper that splits Status("PA") on ':' and returns the field at that index. Tests can then compare the voltage, current or dew point with what the form shows, and avoid hard-coding values the stub computes.

To wait for the next poll I don't want a fixed sleep. Each poll pass probably adds a point to ChartVolt.Series(0), so NextPoll reads that count on the UI thread and then waits up to 20 for it to grow. One thing to watch: a poll that is already running when NextPoll starts may finish the point without picking up the new state. Tests that change outputs may need to cope with that.